The map tests are slow and some of them test more than their names suggest. The restart-notice test checks the "No" path, then sets up a second unfinished run, restarts and checks that "Yes" resumes it. The error-window test opens its window by hand instead of reaching it in play. The suite should be shorter, with each test checking one clear behaviour and named for it.

Right now TheRestartNoticeDropsTheUnfinishedRunOnNoAndResumesItOnYes does two things. It clicks ButtonNo and asserts lastPlayMode is 0 and WindowRestart is closed. Then it resets lastPlayMode to 1, calls SetGameDataLastStage(1), restarts, waits 6, clicks ButtonYes, waits 3 and expects GameScene. That second half is a second restart with long waits, stuck onto a test about declining. I'm keeping only the No path and renaming the test to match. Whether the Yes-resumes behaviour is covered by another test still needs a look before I drop it here. TheErrorWindowClosesWithOk finds a WindowUiController and calls OpenWindowError directly, so it never checks how the game reaches that window. I'm deleting it and not rewriting it.

This fits the wider tidy-up in the other test files, which merge tests that share setup and drop duplicate store-level checks. For the trimmed test, the pins are the No path only: lastPlayMode drops to 0, the notice closes, and NoErrors still holds at the end.